Assets and asset bundles meant to ship inside the streaming assets folder never load. Anything marked as initial or coming from streaming assets ends up with a null value, and nothing says why. Loading these shipped bundles should work. When a bundle load fails, the failure should be logged along with the URL that was tried.

When fromStreamingAsset (in Asset) or initialAsset (in AssetGroup) is set, the code builds the URL from the literal text "GameUtility.StreamingAssetPath()/" followed by FilePath. That method name sits inside a string, so it is never called. The request goes to a path that does not exist and always fails. In AssetGroup the catch block takes a bare Exception, so the failure is hidden: m_assetsMap becomes null, the request is disposed, and nothing is reported. I build the URL from "file:///" plus Application.streamingAssetsPath plus "/" plus FilePath. I could call a GameUtility helper instead, but I would still need to check what it returns, so I use the engine property directly. One edge case still needs a look: on platforms where streamingAssetsPath already carries a scheme, the file:/// prefix probably does not fit.

In the catch I bind the exception and log it through D.Error with the URL and ex.Message. Callers still get null values as before. A test should write an asset bundle under streamingAssetsPath, load it with the streaming flag set, and confirm the text asset's contents come through.